The budget data access class and several sibling data access classes declare their session mode, transaction mode, update-lock hint and exception verb with inconsistent names. Some of these are unclear, such as the `UPDATE_R` lock hint. Others differ from class to class for the same intent, such as `Auto`, `Require`, `Requested` or `None`. This makes it hard to tell how a method joins transactions or locks rows, and it blocks a uniform framework setup. Every data access class should use the same vocabulary for these settings. The intended behaviour of each method, including which methods only join an existing transaction, must stay the same.

Today `DABudgetData` has `SessionContext(SessionMode.Auto)` on the class. Almost every public method carries `TransactionSupport(TransactionMode.Auto)`. The exception verbs are a mix of `Find`, `Insert`, `BatchInsert`, `DeleteBatchDelete` and `ExistsRow`. `Select(bool withUpdlock)` asks both `GetLockHintForSqlServer` and `GetLockHintForPostgeSql` for `QueryLockHint.UPDATE_R`. The sibling classes disagree with this and with each other. `DABu` uses `Require` and `QueryLockHint.Default`. `DAFileReceivePattern` uses `SessionMode.None`, `TransactionMode.Requested`, `ExceptionVerbType.R`, `QueryLockHint.UPDLOCK` and `ServerLayerType.DA`. `DAUkagaiPattern` uses `ServerLayerType.Default` and `SessionMode.None`. The intent is plainly the same everywhere: open the session automatically, run inside a transaction, and take an update lock when asked. Only the spelling differs.

My plan is to settle on one set of names and apply it everywhere, not to patch each class on its own terms. For the class-level session I use `SessionMode.FullAuto`. For the ordinary methods I use `TransactionMode.Required`. The lock hint becomes `QueryLockHint.ForUpdate`, and the layer is `ServerLayerType.DataAccess`. For the exception verbs I collapse the batch insert and batch delete variants into `ExceptionVerbType.BatchModify`, and the existence checks become `ExceptionVerbType.Check`. I considered keeping a separate insert verb and delete verb for the batch methods. But one batch verb keeps the set small, and the exception context's "予算データ"/"DABUH" label still identifies the class. The `Find` and `Insert` verbs on the other methods are already shared names, so I leave them as they are.

One method needs care: `Delete(EntryItemType, List<int>, int, bool)`. It is declared `TransactionMode.Supported`, not `Auto`, so it presumably only joins a caller's transaction rather than demanding one. I change its verb to `BatchModify` but keep `Supported`. Forcing it to `Required` would quietly change how it behaves when called outside a transaction.

The lock hint change in `Select(bool withUpdlock)` has to go in both places. The SQL Server hint is appended first, and the PostgreSQL hint is appended right after it. According to the comments in the sibling classes, each factory call returns text only for its own engine. So both calls must receive the same `ForUpdate` value, or one database would lose its lock. The comment says this select must lock the same way as the budget header update methods. That is probably worth checking once those methods are converted too.

I also need to go through the rest of the data access classes that still use the old spellings. `DABu`, `DAFileReceivePattern` and `DAUkagaiPattern` are part of the same sweep. Any remaining class probably needs the same treatment so the framework sees one vocabulary. If any framework code switches on the old member names, it still needs a look.

For tests, I want to pin down four things. First, `Select(true)` emits a row-lock clause on each supported database and none when `withUpdlock` is false. Second, `BatchInsert`, `BatchDelete` and both required `Delete` overloads roll back together when an exception is raised partway through. Third, the `Supported` `Delete` overload still works both inside a caller's transaction and without one. Fourth, exceptions from `ExistsData` and `ExistsFirstBudgetApproveData` still come out under the class's error code with the check verb.